The checks page sometimes shows stale values after a run finishes, after results are cleared, or after the category filter changes. Every summary, hint and guidance item on that page is computed from the current report and guidance. Today the page only updates the items that someone remembered to list by hand, so any newer or overlooked item keeps showing old content. I want every item on the page to update whenever the report or guidance changes, with no list to keep in step. The category chips, including the "all" chip, should keep their counts and selection exactly as they are now.

Today `ChecksViewModel` has a private `Refresh()` that loops over a fixed array of names and raises `OnPropertyChanged` for each one: `HasResults`, `ShowNothingFound`, `PassedSummary`, the explain and agent flags, and the guidance properties. Clearing, the end of a run (in the `finally` block) and rebuilding the lists all call it. The weak point is that array. Every computed getter on this page depends on `_report` or `Guidance`, so a getter left out of the list never tells the view it changed. The list only stays correct as long as people remember to update it.

I'll remove `Refresh()` and raise a single `OnPropertyChanged(string.Empty)` at those three places, with a short comment saying why. By the `INotifyPropertyChanged` convention, an empty name means "all properties changed". That fits this class, because everything here really is derived from the same two inputs. I could instead hang `NotifyPropertyChangedFor` attributes on the observable properties. But `_report` is a plain field, and that approach would just move the hand-kept list somewhere else. Re-evaluating every binding costs a little, but the page is small. `Findings`, `Categories` and the other assigned lists already raise their own notifications, and one more notification for them does no harm. The call inside the `finally` block needs its indentation matched to the block around it.

While I'm in the rebuild method, I'll simplify how the category chips are built. Right now it creates throwaway `AdviceCategoryViewModel` instances with a count of 0 and then wraps them a second time. I'll project nullable `AdviceCategory` values directly and compare `c == selected`. Tests should pin down three things. First, a listener receives an empty-name notification after a run and after clearing. Second, the chips start with the null "all" chip, whose count equals the total. Third, only categories that have findings appear, each with its own count, and exactly the selected chip has `IsSelected` set, including the "all" chip when nothing is selected.